Sound volumes are wrong after toggling. Turning BGM off and back on leaves the title music at full volume rather than the level it was played at. A sound effect played while its clip is still loading in the background stays silent. Both should be heard as intended.

Right now the `Enable` setter forces every active source's volume to exactly 1 or 0, so the volume chosen at play time is thrown away on re-enable. That is why the title BGM comes back at 1.00 after the toggle. I want `Enable` to restore each source to `source.playVolume`, the volume requested at play time, which probably means recording it when the source starts playing. I'll check that wherever sources are handed out. The existing toggle test should then expect `sound TitleBgm volume 0.70`.

The second bug is in clip lookup. `Cache` puts a null placeholder into `_cache` while its coroutine loads the clip. A `Play` made in that window hits `TryGetValue`, gets null, and plays nothing. A failed load also stays null forever. Treating a null entry like a miss, and loading synchronously, fixes both cases and is simpler than waiting on the coroutine. The cost is repeated retries for clips that truly are missing. A new test starts `Cache("lump_switch_1")`, plays it at once, runs the engine briefly, and asserts that some AudioSource is playing that clip.